The chat window's embedded browser pane (webBrowser1) is a plain WinForms WebBrowser, unlike other screens such as the scrutiny control, which are being moved to the project's shared extended browser. This chat window should use that same browser so all screens behave consistently.

Right now the designer code for the chat window declares webBrowser1 as System.Windows.Forms.WebBrowser and creates one in InitializeComponent, inside panelControl4 within splitContainer1. The same kind of swap is being made in the ScrutinyControl, where wbsInfo becomes IxdaVia.UserControl.ExWebBrowser. So the need is consistency: every embedded browser should come from the shared control. I keep the field name webBrowser1, so existing references stay valid, and I change only the type in the field declaration and the constructor call. ExWebBrowser probably derives from WebBrowser. If so, property setup and event wiring keep compiling.

I still need to check that this project references the assembly holding IxdaVia.UserControl, since the name is fully qualified. I also need to check any code-behind that casts to WebBrowser or uses members the new class might hide. A test should open the chat window, load content into webBrowser1, and confirm it renders and that its events still fire.